When the label model "GONDOLA_BOBINA_TERMICA_VISTA_PRAZO" is selected, the thermal-roll labels print twice. Each request should print exactly once, so users stop wasting label stock and do not have to throw away duplicate labels.

The print routine has two separate blocks that both check whether cmbModeloEtiqueta.Text equals "GONDOLA_BOBINA_TERMICA_VISTA_PRAZO". Each one builds a PrintDocument, reads the printer name and the VISUALIZA setting from the ini file, and goes on to print. Because the combo text does not change between the two checks, both blocks run for that model, and that is the cause of the duplicate output. Deleting one of the blocks would be the obvious fix, but it would mean first checking that the two bodies really do the same thing. I would rather keep the structure as it is for now. I can record in a local flag that the first block has run and have the second block skip when the flag is set. This is a small, low-risk change.

The other models do not take either branch, so they are not affected. A test should pin down that this model sends exactly one print job, or opens one preview when visualization is on. It should also confirm that the printer name from the ini file is still used. Later, someone should probably check whether the second block is still needed at all.